The mesh repair code in TriangleMesh (boundary-edge counting, splitting into connected components, separating non-manifold vertices, and volume) is hard to read and review. Its locals carry meaningless names such as dictionary1, dictionary2, num3, key2 and numArray, so what each collection or counter holds has to be worked out from how it is used. I want these methods made readable, with names that say what each value means, while keeping their behaviour exactly as it is. Future fixes to the non-manifold handling depend on people being able to follow this code.

CountBoundaryEdges walks the triangle list three indices at a time. For each corner it builds a sorted vertex pair and counts how many triangles use that pair, then counts the pairs whose use count is not 2. SplitIntoComponents maps each sorted edge to the triangles that use it and unions the triangles only on edges shared by exactly two of them. It then gives each root its own TriangleMesh plus a map from old vertex index to new. SeparateNonManifoldVertices gathers the triangles around each vertex and flood-fills them into groups. For every group after the first it adds an offset copy of the vertex and points that group's triangles at the copy. All of this works. The trouble is only that the locals are named dictionary, dictionary1, dictionary3, num1 through num10, key1 to key3 and numArray, which hide what they are.

The fix is renaming locals and nothing else. In CountBoundaryEdges the map becomes edgeUses, the pair becomes edge from v0 and v1, and the counter becomes openEdges. In SplitIntoComponents I use edgeTriangles, triangles, components, vertexMaps, vertexMap, oldIndex and newIndex, and the union helper's roots become rootA and rootB. In SeparateNonManifoldVertices the per-vertex map becomes vertexTriangles and the grouping map becomes groupOf with groupCount. The flood-fill variables become seed, other, sharedVertex, sharing and candidate, and the offset math uses sumX, sumY, sumZ, cornerCount, dx, dy, dz, distance and scale, with groupVertex for the new indices. ComputeVolume's accumulator becomes sum, and FindSharedVertex's loop value becomes vertex. The existing comments name key1, so I update them to vertexIndex to keep them accurate.

I am deliberately not restructuring anything, even where the code invites it. Examples would be giving Union a rank, replacing the quadratic inner scan over related, or pulling the group-offset calculation into a helper. Any of those could change iteration order and so change which group keeps the original index, or which root a component is keyed on. Results would then shift subtly. A pure rename keeps every comparison, bound and constant intact: the 1E-09 threshold, min(0.003, distance/3), the count == 2 checks and the groupCount >= 2 guard.

One small cleanup fits the spirit. The final return in SplitIntoComponents casts the dictionary values to IEnumerable<TriangleMesh> before passing them to the List constructor. That cast is redundant because the value collection already implements that interface, so dropping it changes nothing at runtime.

The edge cases to watch are name collisions. Renaming key1 to vertexIndex in SeparateNonManifoldVertices must not clash with the earlier loop's vertexIndex. That one lives in the first nested for-loop scope, and the later one in the foreach body, so they are separate scopes and C# accepts it. Likewise, triangles is used in both loops without overlapping. In SplitIntoComponents the local functions Find and Union capture padre, and padre is unchanged. No other file should need to change, since only private locals move. The public method names and the Triangulos and Vertices members stay the same. Callers elsewhere in the project still deserve a quick compile check.

Tests should pin the existing behaviour before and after. On a closed cube, CountBoundaryEdges returns 0. A single triangle gives 3. Two triangles sharing one vertex split into two components. Two cubes touching at a vertex should come out of SeparateNonManifoldVertices with one extra vertex offset by 0.003 toward the second group, with group 0 keeping the original index. ComputeVolume of a unit cube with outward winding should be 1.